Scene transitions and dialog calls in the menu screens use bare integers: 4 for the mode screen, 12 for event history, 38 for the connection-error dialog, and others. Anyone reading or editing these screens has to guess what each number means, and one wrong digit opens the wrong scene. Every scene and dialog reference should name its target in a readable way, and behaviour must not change.

Right now this screen calls SceneManager().NextScene(4) when button 0 is released, and NextScene(12) for buttons 1 and 2 after EventHistory(0) or EventHistory(1). Its error path calls CallScene, SubScene and ExitScene with 38 and casts the result to DialogConnectError. The other menu screens repeat the same numbers, plus 3, 8, 10, 16, 17, 31, 32 and 36. The CallScene/SubScene/ExitScene triple has to agree on one ID, and nothing stops a typo from splitting them apart. I'll use the named constants on CalterexTypes: SCENE_MODE, SCENE_EVENTHISTORY and DIALOG_CONNECTERROR here, and the matching names in the sibling screens. That keeps all the IDs in one place instead of a local constant per class.

The values must be exactly the integers they replace, or navigation will break without any error. Each constant's value needs a check against the old literal, including names spelled the way the type declares them, such as SCENE_INFOMATION and SCENE_COPYLIGHT. Control flow stays the same: m_Cnt still steps from 0 to 1, and the dialog still exits on GetResult() == 1 before SceneConnectError runs. A test should check that each button and the error dialog still reach the same scene IDs as before, and that the cast from SubScene still succeeds.